The test helper that clicks a button on the updater's forms is flaky. A click sent too early can be dropped, which leaves the test waiting on a dialog nobody dismissed. The helper should keep clicking reliably until the form actually goes away.

Right now Click polls the program's static form field up to 300 times. As soon as the form is non-null and Visible, it calls Invoke to run PerformClick on the named button and returns. That single click can be lost. A form can report Visible before its message loop is really processing input, so the click does nothing and the test hangs. Invoke also blocks the polling thread, and it throws if the handle isn't created yet or the form is disposed in the meantime.

I'll require IsHandleCreated as well and switch to BeginInvoke so the poller never blocks. The call sits in a try/catch because the form may close between the check and the post. I'll also track whether a click has been posted. The helper then returns only once the form is null, hidden or without a handle after at least one click, and until then it keeps re-posting each time around the loop. That makes repeated clicks possible, which should be harmless for a dialog that closes, though it's probably worth checking that no form reacts badly to a second click. The sleep between attempts goes from 100 to 200 ms. With 300 tries that makes the overall timeout longer, which is fine for tests.